On the theme selection screen, the best score shown under the Green and Rock themes is always the normal-mode best, even when Stats.TT is set (which is probably the time-trial mode). A player in that mode sees a number that has nothing to do with the mode they are about to play. When a theme is unlocked and Stats.TT is not 0, its label should show that theme's best score for that mode. The normal-mode display and the "5000 " locked label should stay as they are.

For each theme, the label code is a nested if without braces. The outer test is whether the theme's PlayerPrefs flag ("Green" or "Rock") is above 0. The inner test is Stats.TT == 0. The first else binds to the inner test and the second else binds to the outer one, which draws the "5000 " locked label. The binding is correct, but the indentation hides it. The real fault is that both inner branches read the same key: "GLScore" for Green and "RLScore" for Rock. As a result, the Stats.TT check has no effect at all.

The fix is to point each inner else branch at the mode-specific key, "GLTTScore" and "RLTTScore", and to correct the comments above each block. The comments currently describe the duplicated key as if it were intended. I am keeping the unbraced nesting as it is, because it already routes the three cases correctly, and restructuring it is not the point of this task. Adding braces would make the intent clearer, though. I am also leaving the Rect positions alone.

I still need to check that the code which saves scores really writes those two keys under exactly those names. If it does not, PlayerPrefs.GetFloat falls back to 0, and the label silently shows " 0". The same thing happens legitimately before a first run in that mode, and that is acceptable. A test should unlock a theme and then check three cases. With Stats.TT at 0, the label shows the GL/RL score. With Stats.TT not 0, it shows the TT key's value. With the theme flag at 0, it shows "5000 " regardless of Stats.TT.